At the end of the monster skill setup in WorldMap_Monster_Controller, the local variables that record each active skill have opaque numbered names (Find_MonsterController_02, tempMonsterSkill_02). They should be renamed to say what they hold so the code is easier to read, with behaviour unchanged.

Right now the tail of this skill-setup method gets this GameObject's WorldMap_Monster_Controller, builds a WorldMap_MonsterSkillInfo from id, and appends it to m_MySkillList, following the comment that every active skill is recorded in the order it is set. The logic is fine. The problem is that the locals are called Find_MonsterController_02 and tempMonsterSkill_02. The "_02" suffix and the "Find"/"temp" prefixes are unclear and suggest some search or throwaway object that isn't there. I'll rename them ownController and newSkillInfo, since the component belongs to the same GameObject and the info object is a fresh entry for the list.

I'm deliberately limiting this to a rename. The GetComponent call on its own GameObject probably just resolves to this, and dropping it would be a separate cleanup, so I'm leaving it alone. Both variables are method locals, so nothing outside the method changes. A test should only confirm that after setting skills, m_MySkillList still gets one entry per id, in the same order.